When a viewer plugin's CanShow list in the settings file starts out empty, adding plugin types to it doesn't work. The first entry comes out with a stray empty value, and a second entry never turns into a list. Adding types one after another to an empty CanShow node should leave exactly those types, in order, and saved.

SetNodeValues treats a target node as a list only when it already has element children. In that case it names the new elements after the first child. A node with no children is a leaf and keeps only the first value. UpdateViewCanShowSettings appends by reading the node's values, resizing the array and writing it back. An empty CanShow node reads as one empty string, so the first append writes an empty value plus the new type. Because the node has no children, the write falls to the leaf path and only the first value survives. The existing comment even admits this dependence on the list branch.

I'll fix both sides. In the append, a single empty value gets treated as an empty list, so the first type is written as the node's plain text. In SetNodeValues, more than one value also counts as a list. When there's no child to copy a name from, I'll fall back to "Type", matching the CanShow lists, probably as they appear elsewhere in the settings. Single-value leaf writes elsewhere are unaffected. The test should start from an empty CanShow, add ptWell and then ptPoint, reload the file, and expect exactly those two values in order.